Rich text in our UI text component has two faults. When the same link markup appears more than once, every copy is collapsed in one pass, so only the first occurrence gets a clickable region and the others cannot be clicked. Inline image tags also fail to parse, or read wrong sizes and offsets, on machines whose locale uses a comma as the decimal separator. Each link copy should be clickable on its own, and image numbers should parse the same under any locale.

In the link pass, the loop matches REGEX_URL, records a urlInfo with its start and end index, and then calls string.Replace with match.Value. Replace rewrites every identical copy of that markup at once. The next search therefore never finds the later copies, and they get no urlInfos entry and no hit area. I want to splice out only the matched span: Remove at match.Index for match.Length, then Insert the showText at the same spot. Restarting the search from the top of the text still works, because each pass strips one markup, so the loop still ends. The recorded endIndex is match.Index plus the showText length, which lines up with what Insert puts there. A test should use the same link twice in one string and expect two urlInfos with different ranges.

The image pass parses width, height, offSetY and size with plain float.Parse, which uses the current culture. Under locales like German, "1.5" misreads or throws. These numbers are authored markup and not user-facing text, so I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The count field stays on int.Parse. Culture hardly matters for a plain integer, though it could use the invariant culture too for consistency. A test should set a comma-decimal culture and check that fractional sizes parse correctly.